The CassieAlertHelper.Broadcast calls across the SCP systems use mismatched parameter names for the cooldown and the hold time. The SCP-109 canteen calls still pass `channelBusySeconds`. Every caller should use one consistent naming for these arguments, so that the alerts compile and read the same way everywhere.

In the SCP-109 canteen system, both Broadcast calls pass `cooldownMinutes` next to `channelBusySeconds: 5f`. The first is the quota-exceeded warning "h2o:109:01" at 720. The second is the uncontrolled-extraction critical "h2o:109:02" at 360. Other systems pass the same values under different names: `expireRealtimeSeconds`/`preDelay`, `expireMinutes`/`throttleMinutes`, or `dedupeKey`/`suppressWithinSeconds`/`minimumInterruptSeconds`. These call sites are being brought onto one signature with `cooldownMinutes` and `holdSeconds`. So this file only needs `channelBusySeconds` renamed to `holdSeconds`.

I keep the values exactly as they are: 720 and 360 minutes, 5 seconds of hold, and the same keys. This is a naming alignment, not a behaviour change. I should check that Broadcast's real parameter list takes `holdSeconds` as a float. Then a build catches any caller still using an old name. A test could confirm that a second "h2o:109:02" broadcast inside the 360-minute window is suppressed.